The invoice form's code is hard to read and maintain. It mixes two names for the same helper class, the `Utilsx` alias and `Utils`, sometimes within one method. It packs single ids into throwaway anonymous objects and copies loop variables into outer locals. It uses short names like `efn` and `eft` whose meaning is unclear, and it writes the invoice status as the bare number 2. I want this cleaned up so the generate, view and number-fix flows read clearly. Every query, file path, counter key and stored status value must stay exactly as it is now.

The form reaches the shared helpers through two names. Most calls use the alias `Utilsx`, which points at `eFaturaPortal.Utils`, while a few, such as the year `InputBox` in `mnuFatnoDuzelt_ItemClick`, already call `Utils` directly. Since the alias names the same class, I can drop the using directive and switch every call to `Utils`. That fixes the inconsistency without changing which methods run.

The branch and invoice ids sit inside anonymous objects (`cusParams`, and `cusParrams2`, which wraps the first one again as `aiw`). The lambdas then read `cusParams.subeID` or `cusParrams2.fatId`. Plain `int` locals give the same captured values inside the `FirstOrDefault` and `Where` predicates. The queries still compare the same numbers, including `subeID == 0` and `fatId * -1` for purchase rows.

The two `foreach` loops copy `i_loopVariable` into an `i` declared at the top of the method, and the view loop uses `i_loopVariable` directly. The reason for that naming is unclear. Iterating with `i` does the same thing, and the outer `id`/`i` declarations can go once `id` is declared where it is assigned.

In the signing loop, `uxFile` is assigned from `uXfile` and then passed to `createEnvelopedBESWithNewC14NToSignedInfo`. Passing `uXfile` straight through is equivalent, because `uxFile` isn't read anywhere else in the hunks I'm touching. I'll confirm that before removing it. `PWord2` becomes `parola`, read from the same ini key. In the zip step, `zaf` becomes `fi`. That name is already used for the loop's FileInfo, but only in an inner block, so the two don't clash. Setting `zaf = null` after the directory delete does nothing useful and can go. In the number-fix menu, `sSube` actually holds the invoice prefix from the "Fatura prefiks" key, so `sPrefiks` is the honest name. The counter key must still come out as "EFATURA_" + vdno + "_" + prefix + year. `efn`/`eft` become `fat` for the header and `fatisl` for the lines throughout. That also resolves the view method's swapped usage, where `eft` was the header and `efn` the lines, the reverse of the generate method.

The status write `SetEfaturaDurum(fId, 2)` should use the named prepared-invoice status. I'm relying on `FaturaDurumlar.HAZIRLANMIS` existing elsewhere in the project, and I still need to check that it equals 2. If it doesn't, this would silently change the stored status.

I'm deliberately keeping the current semantics everywhere. That includes the null dereference when no branch row exists, the zero-id case in the purchase branch, and the status and envelope being written for every selected row. Those deserve separate fixes rather than being hidden inside a rename. For testing, the things to pin down are the values that leave the form. The same `FATID`s should be queried for positive, negative and zero grid rows. The signed files should be named by swapping ".uxml" for ".xml". The zip path and envelope name should match. Selected rows should end with status 2 and the envelope name. The counter key should match, and entering 41 in the number-fix flow should still store 42.